The top-to-bottom direction search in the smart-details helpers takes the wrong element out of the candidate list. It drops a neighbour and keeps the element being detailed, so that element can be hit by its own probe while a real neighbour is missed. It should behave like the bottom-to-top search and report only neighbouring hits.

Today the top-to-bottom search, when the list holds more than one element, removes the first element whose Id differs from e.Id. That discards a neighbour, always whichever comes first, and leaves e in the list. The intersection pass that follows can then land on e's own geometry, and the neighbour that should stop the search is never tested. SearchingDirectionBottomTop already removes the element whose Id equals e.Id, and its comment describes that as one of two differences between the two searches, the other being that the probe is cast along vector1 instead of against it. That difference is a bug, not a design choice, so I flip the predicate to == and reword both comments. Neither search then claims to differ in which element it removes.

The removal still mutates the caller's list, and the existing comment says so, so I keep it. One edge needs a look: if e is not in the list, Find returns null, IndexOf gives -1 and RemoveAt throws. The old predicate never hit this when there were two or more elements, so I need to confirm that callers always pass e in the list. A test should set a host between neighbours and check that the top-to-bottom result points come from the neighbours, not the host.